When sales invoices are generated in bulk from the stock screen, each detail line saves its own tax amount and pre-tax gross. If one line's tax does not get computed, for example because its amount or quantity cell is blank or because its product is exempt, that line ends up saved with the tax and gross figures of the line before it. In addition, a blank amount cell crashes the whole run while the invoice total is being added up. Each line should carry only its own tax figures, and blank amounts should be skipped without an error.

The code has two loops over the detail grid, dataGridView2. One runs in the plain case and the other under chkPrj.Checked. Each line looks up its product in DT_Tax, and when both the amount cell (column 7) and the cell in column 3 are non-empty, it computes tax into Tax1Amount and SubGross6. Those two values go to acc.add_seles_deteles as strings. Both variables are declared outside the loop body, and the blocks that assign them are conditional. So on any row where the condition fails, or where the DT_Tax flags keep a tax off the line, the variables still hold the previous row's values, and those values are written into this row's detail record. The same stale value can also carry over from the last line of one customer's invoice to the first line of the next.

My fix is to reset Tax1Amount and SubGross6 to zero at the start of each row, right after the DataRow[] dr declaration and before the DT_Tax lookup, in both loops. I considered adding else-branches that zero them wherever the tax is skipped. That would scatter the reset across several branches and is easy to miss when another tax column is added. A single reset per row is simpler, and zero is the right meaning for "no tax computed for this line".

The second problem is the running SubAmount. It is incremented with Convert.ToDecimal on the cell 7 FormattedValue without any check, so an empty cell throws a FormatException and aborts the generation halfway. I am guarding that addition with the same string.Empty check that the tax block already uses on cell 7, in both loops. An empty amount then adds nothing to the subtotal. A cell containing non-numeric text would still throw, which I am leaving alone here. I also still need to check whether SubAmount being short in that case agrees with how the header total and tax totals are built later on.

Both loops have to change together, because the project branch is a near copy of the normal branch. Fixing only one would leave the bug in the other mode.

Tests should cover an invoice where a taxed line is followed by a line with a blank quantity or amount. The second line must be saved with tax and gross of zero, and the run must finish without an exception. A line whose DT_Tax flags exclude the tax must also be saved with zero tax. A multi-customer run should show that the first line of each invoice does not inherit values from the previous invoice. Each case should be run with chkPrj both checked and unchecked.